The mounting code names point types inconsistently: one place says Start/Middle/End, another Line/Arc/Breakpoint, another Static/Vertex/Anchor. These names do not line up with one shared set of point kinds, so the code risks not building and points may be drawn or sized wrongly. Every place should use the same point kinds: Simple, Elevation, Break, BallValve and None.

Right now the communication point visual gives a 10.0 radius to PointType.Start and PointType.Middle. It draws a white-filled circle with a vertical arrow for PointType.Start, and runs its highlight-dependent branch for PointType.End. The drawing and editing tools use other names again: Line, Arc, Breakpoint/BreakPoint, Branch, EndPoint, Static, Vertex, Anchor, Rack. These are probably leftovers from older naming schemes and no longer match the enum members. Matching each old name to its meaning gives this mapping: Start is Elevation, because that is the point that asks for an elevation and gets the arrow. Middle is Break. End is Simple. I follow that mapping here, so Elevation and Break get the 10.0 radius, the white circle with the arrow goes to Elevation, and the highlight-dependent branch handles Simple. The radius comment still speaks of start, middle and end points and probably needs updating to the new names.

The same renaming has to reach the creation tool, the edit tool, the selection highlight and the placement checks on the line visual, including the fallback value that becomes None. I am keeping the existing behavior and only making the names consistent. A test should check the radius for each point type, including 10.0 for Elevation and Break. It should also check that only Elevation gets the filled circle and arrow, and that a Simple end point still auto-finishes the drawing on a snap.